The test suite never checks the entry form's "new prefix" indicator. We want a test showing it appears for a prefix not yet worked and disappears once that prefix is logged. The rule tests should also be trimmed to a leaner set of cases.

The form tests log a call by typing it, entering the RST field and pressing Enter on the serial field. Nothing checks `lblNew`. To test it, I need to look up a call without logging it. So I'm splitting the helper into a `LookUp` step and a `Log` that can look up one call but log another. The new test logs K100AW, looks up K1ABC and expects `lblNew` visible, then logs K1ABC and expects it hidden. Reusing the K1 digits probably shows the prefix is taken from the full call, not its first characters. The updated flow also sets the mode box before some logs, and it looks up JA2BBB before logging DL1ABC.

In the rule tests, I'm dropping three inline cases: N8BJQ giving N8, 337 degrees giving NNW, and 14.025 MHz giving band 20. I'm also dropping two scoring rows. Each theory or fact still keeps at least one case, such as K1ABC/4 giving K4, 12 and 350 degrees, and 10.1 MHz returning an empty band. Before removing anything, I should confirm that those expectations are still covered somewhere or are truly redundant.